Uploads from a stream ignore the configured storage endpoint. They always go to the default endpoint without path-style addressing, the app id or the configured proxy limits and timeouts. Other operations honour these settings. Stream uploads should use the same client settings so they reach the intended store consistently.

Today the stream-upload method builds its own AmazonS3Config inline. It sets only USEast1 and, when m_UseProxy is on, the proxy host, port and credentials. The clients that AmazonInvoke creates get much more:
- BufferSize, plus ConnectionLimit, MaxIdleTime, Timeout and ReadWriteTimeout on the proxy path;
- the ServiceURL, which falls back to the app's S3ServiceURL setting, with ForcePathStyle;
- the StormTransfer ClientAppId.

So a custom store is never hit by stream uploads. Copying those settings into this method would create a second copy that drifts again. I'd rather move AmazonInvoke's config building into one private helper and call it from both places. Here I pass false so the configured limits apply, as they do for AmazonInvoke's clients.

The helper writes the fallback URL into the ServiceURL field when it is empty, which is a side effect this method now picks up. With no proxy, the SDK defaults stay apart from the endpoint and app id. Cleanup still disposes the client. A test should check that a stream upload with ServiceURL set, or with only the app setting, uses that endpoint path-style. On the proxy path it should also get the configured timeouts.